The block that loads saved high scores from userScores into the recordNNN fields is hard to read and maintain. Each of the fifteen scores goes through a throwaway local (input, input2 … input15) before being parsed, so every score needs two lines and a numbered temporary that adds nothing. Adding a new game's score or checking that each key feeds the right field is tedious and easy to get wrong. The loading logic should read as one clear statement per score, with behaviour unchanged.

Inside the try block, each score is fetched from userScores by key (score301, score302, and so on), cast to string, and stored in a local named input, input2 through input15. That local is then passed to int.Parse, and the result goes into the matching record field. The locals are used once and never again. Their numbering also does not match the score IDs, which makes it harder to see that, say, input9 belongs to score801 and record801. The whole problem is noise and the chance of pairing the wrong key with the wrong field.

I plan to fold each pair into a single assignment: record301 = int.Parse((string)userScores["score301"]), and likewise for the rest. I will keep the same order and the same key-to-field pairing. I considered a table or loop over the keys, but the targets are separate fields, not a collection. A loop would need reflection or a rework of how the records are stored, which goes beyond a readability fix. Keeping the explicit cast also keeps the current behaviour for a value that is not a string.

Behaviour stays the same. Lookups happen in the same order, so a missing key still throws KeyNotFoundException at the same point, and the existing catch handles it. Fields assigned before the failure keep their new values, exactly as now. A parse failure or bad cast throws the same exception as before. Nothing outside this block changes. A test should load a full set of scores and check that each record field gets its own key's value. It should also remove one key partway through the sequence and confirm that the earlier fields are set, the later ones are untouched, and the catch path runs.